In the main page controller's Awake, the stage and explore entry buttons are wired with their own inline null checks and click listeners. Every other entry goes through the common wiring path. I want these two to follow that same pattern, so setup stays consistent and easier to maintain.

Right now Awake checks stageEntry and exploreEntry for null by hand and assigns UIEventListener.Get(...).onClick lambdas that call OpenStageMap and OpenExplore. The entries right after them, deathMatchEntry, pvpTowerEntry and petEventEntry, already go through WireEntry with a callback. These two are the odd ones out, most likely written before that helper existed. I'll route both through WireEntry, passing the method groups OpenStageMap and OpenExplore directly, the same way OpenPVPTower and OpenPetEvents are passed.

The one thing to confirm is what WireEntry actually does. It needs to skip a null entry the way the inline checks did, and it needs to set onClick rather than add to it. Otherwise a missing button could throw, or the behavior would shift. I still need to read its body to be sure, though the other call sites suggest it already works that way. A quick check should show that clicking each entry still opens the stage map or explore view, and that Awake runs cleanly when either entry is unassigned.